The web-service methods for templates reach the template logic through `GlobalSettings.Logic.TemplateLogic` but first downcast it to `TemplateLogic` before calling `GetAllAvailableTemplates`, `TemplatesSendReceive` and `TemplatesSendReceiveThick`. The casts add noise and are a hidden runtime failure point. The calls should go through the property's own type.

Each of these methods wraps `GlobalSettings.Logic.TemplateLogic` in a `(TemplateLogic)` cast inside its try block. If the property held some other type, the cast would throw `InvalidCastException`, and the surrounding catch would handle it. The same pattern shows up for the search, task, doc and decision logic in the web app. It probably dates from when these properties were declared with a more general type. I'm removing the casts here and in those other services together, so the calls bind straight to the property. That only compiles if `GlobalSettings.Logic.TemplateLogic` is typed so that these three methods are reachable on it. I still need to check that declaration and change it if it doesn't expose them.

A build-time change is better than keeping the casts. If the declared type is wrong, the compiler reports it, rather than a failure surfacing at runtime through the catch. The try/catch stays in place for real logic errors. Behaviour should stay the same as long as the configured object was already a `TemplateLogic`. A test should call each of the three methods and check that it returns the same results as before. It should also check that exceptions raised by the logic still reach the existing handler.